The grid spacing for placed map items is written as bare numbers in every spawn method of GameObjectManager. Fire, mithril, password, blackhole, monster gate and rescue items, and the object items as well, each repeat 0.8 for the column width and 0.4 for the row height. The brick and block managers repeat the same values. If anyone retunes the tile size, every copy has to be found and edited, and a single missed copy would leave those items misaligned. I want these managers to use one shared definition of the block dimensions, so that the layout stays consistent and can be changed in one place.

Right now each placement method in GameObjectManager does the same thing once it pops an item from the PoolingManager. It parents the item under m_transRootObject and sets localPosition to x times 0.8 and y times 0.4 times -1, with z at 0. The comment in the object branch spells this out: tile (3,5) lands at (2.4, -2.0), and row 0 is at the top. Rotation and scale are reset to zero and one. The positioning is correct. The trouble is that the two numbers are copied into the object, fire, meteor/mithril, password, blackhole, monster gate and rescue paths with nothing tying the copies together.

This is not a bug confined to this file. GameBrickManager and GameBlockManager compute the same positions for blocks, coins and move blocks using the same literals. If someone changes the tile size in one manager but not another, blocks and the items sitting on them drift apart. That fault would only show up visually. The fix is to give the values names in one place. I'll use the existing BaseData holder with blockSizeX and blockSizeY, and reference them from every manager. The same approach covers the related tuning literals I'm moving at the same time: the 25-row loop bound in GameBrickManager, the 30-second coin mission limit, and the 60-second dropship window.

I did consider adding a small helper that turns grid coordinates into a local position, since the expression is identical in every method. It would remove even more repetition. For now, though, I'd keep the expression inline and only swap in the constants. That keeps the edit mechanical and easy to review across several managers. It also avoids guessing where such a helper should live when three separate classes need it. A helper could come later once the constants are the single source.

There are a few edge cases to handle carefully. The y term must stay negated, otherwise rows would stack upward, so I keep the explicit * -1f (GameBrickManager uses an integer -1, which still promotes to float). The new values must be floats exactly equal to 0.8 and 0.4 so nothing moves today. If BaseData defined them as ints or doubles, the expression would either truncate or fail to compile. I need to check how they're declared before relying on them. The comment about tile (3,5) stays accurate only while the values keep those numbers. It should probably be reworded to refer to the block size rather than the literal coordinates, or else it will go stale when someone retunes.

Beyond this file, every site in GameBrickManager and GameBlockManager that places something on the grid has to switch over too. Any spot left on literals is exactly the kind of drift this change is meant to prevent. Other code that converts world positions back to tile indices, such as collision or touch handling, probably also divides by 0.8 and 0.4. I still need to search for that, because a forward mapping that is tunable paired with a reverse mapping that is hard-coded would be worse than before.

For tests, the main thing to pin is that output doesn't change. Placing an item at (3,5) should still give localPosition (2.4, -2.0, 0), and (0,0) should give the origin. I'd write that check against each spawn path, or at least against a representative one per manager, and compare against the block position for the same tile, so all managers are shown to agree. A second assertion could temporarily change the size values and confirm that all item types move together.